The menu screens compute their GUI rectangles and texture insets with expressions full of explicit float casts on the screen-size values. The casts add nothing because each product already involves a float literal, and they make the layout arithmetic hard to read and check against the comments that explain it. The intro menu and the load-game menu, and probably other screens, should express the same layout plainly. Every button, box and image must land exactly where it does today, at every resolution.

Today `Intro_Menu` sets `menuBox.pixelInset` and `toyTrain.pixelInset`, then places the PLAY, SAVE/LOAD, OPTION and EXIT buttons. Each one is built from `scx` and `scy`, and most uses are wrapped in `(float)`. These fields are probably ints, since `-scx / 2` is written as integer division. Every cast sits in an expression with a float literal such as `0.45f`, `0.74f` or `1.35f`, and C# already promotes the int operand to float there. So the casts are pure noise, and they bury the proportions that the comments rely on, such as buttons spanning 220 to 580 when `scx` is 400, or the 1.85:1 train image.

The cleanup is to drop the casts and leave every coefficient and operator as it is. I am not rewriting the layout into helper methods or shared constants, even though the buttons repeat `scx - scx * 0.45f` and `scx * 0.9f`. That would be a larger refactor with its own risk, and the need here is only readability. I also leave `-scx / 2` alone. It was never cast, so it stays integer division, and changing it could shift the box by half a pixel on odd widths.

The edge case I have to check is any spot where removing a cast could turn float arithmetic into int arithmetic. `scx - scx * 0.45f` is still float, because the right operand is already float before the subtraction. `-(scy * 0.7f * 1.85f) / 2f` is float from the first multiply. In `Load_Game_Menu`, `(float)(-scy) * 0.8f` becomes `-scy * 0.8f`, which negates the int first and then promotes it, giving the same value. `scy * 0.21f * i` evaluates left to right, so it is float before `i` joins. The implicit conversion is the same int-to-float conversion the explicit cast did, so the results are bit-identical. The same treatment applies to `Load_Game_Menu` and probably to the other menu scripts that share this pattern, which still need a look.

A test should pin down the rectangles at sample resolutions and show they are unchanged. With `scx` at 400 the PLAY button should start at 220 and be 360 wide. With `scy` at 240 the train should be 168 tall and 310.8 wide, and load slots 1 and 2 should start at 170.4 and 220.8. A test at odd sizes would catch any accidental change to integer division.